The test harness puts the kiosk's idle timer into every boot, so a normal start carries behaviour that only the convention (kiosk) build should have. The kiosk test also skips the real path: it places the timer by hand and switches scenes itself. It should be possible to boot the kiosk build on request, with a normal boot free of the timer. The kiosk test should then follow the real flow: splash to title, a long idle period sending the player to the Convention scene, and the video behaving there as in the build.

Today the "Start" entry in the harness's scene table lists ConventionManager among the managers Loader instantiates, so every Boot creates it. The kiosk test sidesteps boot entirely. It makes the Convention scene active, calls Make<ConventionManager>() and checks that after 29 s no video plays and after 2 s more one does, with the "Mouse X" axis stopping it. It then switches to Arena_Floating and checks that 149 s of idleness loads nothing and 2 s more loads "Convention". None of that exercises what a kiosk start actually does.

I'll take ConventionManager out of the Start list and let Boot take an opt-in kiosk flag that passes it to Populate as an extra class, so normal boots are unchanged apart from losing the timer. BootTests should assert that no ConventionManager exists after an ordinary boot. The kiosk test becomes one flow from Player.Boot(saves, kiosk: true). After 149 s the active scene is still "Title" and no Convention load has been requested. After 2 s more, "Convention" is the last requested load, and the active scene becomes Convention within 600 frames.

On arrival the player is still idle, so the last video event should be a show. Moving the mouse for a frame should stop the video, and I'll drive that through Rewired's feed on "Mouse Horizontal", which is probably what the game reads. Then 29 s of idleness keeps it off and 2 s more brings it back. Ending on the Convention loading screen leaves InputConsolidated's static isInputRestricted set, so the shared test setup has to clear it, or later tests would start with input blocked.